Money sums read back from the SQLite-backed data layer drift from the amounts that were actually stored. Suppose a client's ledger holds 2500.35 and 0.45. The reported ledger amount is then not exactly 2500.80. Worse, checking an order for 2500.80 against that ledger can wrongly fail, because the summed total lands a hair below the order amount. The same kind of drift affects the "records of total amount" summary after saving rows, and the cheque challan total. Totals of money should come back exact to the paisa, so that balance checks and reported sums agree with the entries.

At present, decimal parameters are bound as doubles, and amounts are stored as REAL. SaveAmounts, GetLedgerAmountByCustRegiID and ValidateMFIOrder all add up Amount with SQLite's TOTAL(), which does floating-point addition. Comparing a single stored value with a bound parameter works, because both sides are the same double. A sum of several doubles, though, keeps a binary remainder: 2500.35 + 0.45 probably comes out a tiny bit off 2500.8. So "TOTAL(Amount) >= @Amount" can be false when the books balance exactly, and the ledger amount read back does not equal the decimal that was entered.

The fix belongs where the sum is formed. I will wrap each money sum as ROUND(TOTAL(Amount), 2), which gives paisa precision. That matters most in ValidateMFIOrder, since the comparison then happens inside SQL on the rounded value. One alternative is to round in C# after the read. That would help the two readers, but it does nothing for the comparison in ValidateMFIOrder, which never brings the sum back to C#. Another is to change how decimals are bound, for example as text. The binding comment already explains why text is wrong: it compares above every number. So rounding in the SQL is the consistent choice. I will also extend that comment to explain that single values compare fine but sums need rounding. The cheque challan TotalAmt update in another DAL file uses the same TOTAL pattern, so it gets the same treatment. Other TOTAL or SUM uses over money in the project probably deserve a look as well.

On edge cases: when there are no rows, TOTAL returns 0.0, and ROUND keeps that at 0, so an empty ledger still fails a positive order. Rounding to 2 places assumes that every amount carries at most paisa precision, which fits the currency.

The test should save 2500.35 and 0.45 for one client. It should then assert that GetLedgerAmountByCustRegiID returns exactly 2500.8, and that ValidateMFIOrder accepts an order of 2500.80. The existing cases for 300 and 300.01 must keep passing.